When a 1v1 PvP match is found, the player never learns who they are fighting. The game's own windows that used to show the opponent are no longer drawn, so the log shows only the sign-up answer and the result. The client should report the matched opponent: their role id, name and level. It should also say when the opponent is a copy of another player controlled by the AI rather than a live player, so the player knows what they face.

The PvP listener setup currently subscribes to the sign-up answer (Proto_S2C_Pvp_Pvp_sign), the 1v1 and 3v3 victory messages and the offline PK and arena reports. Each one turns the server packet into a Say line. Nothing listens for the server's answer that carries the opponent's details, Proto_S2C_Pvp_RetRoleInfo, so that information is dropped. I add one more AddCmdListener next to the sign-up one, keyed on that message's m_ProtoId, the same way the others are registered. It reads roleBriefInfo (a Proto_p_role_brief_info) and prints roleId, roleName and lv. When isRobot is 1, it adds a note that the opponent is its copy played by the AI. Comparing against 1 matches how isSucc and isWin are read in this file. I keep it inline instead of adding a helper, because the message is a single line, as with the sign-up listener.

Edge cases: roleBriefInfo is probably never null when the server sends this packet. I still need to check whether the generated proto class defaults it, since a null would throw inside the listener. roleName could be empty, and that only gives a blank in the line. The header comment has to mention the 1v1 opponent so it stays an accurate list of what the player reads. A test should feed a RetRoleInfo packet with isRobot set to 0 and to 1. It should check that the text contains the id, name and level, and that the AI note appears only for 1.